Keyboard and gamepad menu navigation does not work in the test menu scene. Nothing starts selected on the main panel, so arrow keys, Enter, d-pad and gamepad buttons do nothing there. The tests therefore have to click. The game refreshes its EventSystem every 0.25 s, and the panel transitions here are too short to reproduce what happens when that refresh lands during a slide. The scene should behave like the real menu under keyboard and gamepad, including after a player leaves the lobby.

In the menu scene builder, each panel gets an Animator whose appear and disappear states are 0.1 s long. The disappear states call Anim_SetInactive at 0.1 s. The main panel builds its PLAY, HIGHSCORES, SETTINGS and HOW TO PLAY buttons, but none of them is registered as the EventSystem's first selection. With no first selection, key and pad input has no target. Also, because the slides finish well inside the game's 0.25 s EventSystem refresh, the refresh never runs while a panel is still sliding out. The real game hits that case: selection can land on the outgoing panel and be lost. These short slides hide that bug instead of exposing it.

I'll lengthen all four states, and the Anim_SetInactive event, to 0.3 s, so a refresh can fall on the panel that is sliding out. I'll also set ui.eventSystem.firstSelectedGameObject to the PLAY button's GameObject. I could have shortened the game's refresh instead, but that tests different behaviour. Lengthening only the scene's animation keeps the game code as it is. The longer slides mean the click settle time has to grow, probably to 0.4 s, so a click still sees the new panel's buttons. Waits in tests that sit near a transition boundary may also need a bump.

The tests should drive the menu by keys. Enter on main should open play, and escape plus d-pad down twice plus south should reach settings. After leaving the lobby, down and Enter should open it again and leaving a second time should reach main, and after a co-op game, down and Enter should open highscores. That pins down that selection survives leaving the lobby and a panel swap.